The element-list collection exposes the same "give me every element" operation under several inconsistent names, and some of them are unclear two-letter names. Callers, including the user control synchronizer, should enumerate elements through one consistent, readable accessor, so that the code is easier to follow and maintain.

In UserControlSynchronizer, two places walk a document's elements by calling GetElementList().GetItems(): the loop over open documents that touches references to resized controls, and UpdateReferences, which scans a DocumentState for UserCompositControlReference items. Elsewhere in the project the same enumeration goes by other names, such as wc() and GetAll(), and the sibling calls have cryptic names like wr, wi, aus and aur. The element list is getting one name for this, GetElements, and every caller has to follow, so I switch both loops in this file to it.

This is a pure rename. The iteration, the type check against UserCompositControlReference and the update logic stay exactly as they are. I still need to confirm that GetItems has no remaining callers and that GetElements returns the same sequence in the same order. The existing reference-update tests should pass unchanged. A build that finds no stale GetItems references is the main check.